Deleting a measurement from the Bode chart currently throws away more than the chart entry: the PRBS measurement result kept for that slot is discarded too, so anything else that relies on it loses the data. Drawing the fitted model curve also writes the fit into that same measurement store, mixing computed curves with real measurements. The Bode delete button should only take the slot's curves off the chart and reset its checkbox. The stored measurement data should stay as it is, and drawing a fit should leave it alone.

Right now DrawBodeSlot takes only a slot index and reads what it plots from CurvesPrbsData[slot]. That couples the chart to the shared measurement array in two ways. When a new measurement lands in a slot, the handler fills CurvesBodeFrequency, CurvesBodeAmplitude and CurvesBodePhase from `data` and then calls DrawBodeSlot. DrawBodeSlot does not plot that `data` directly. It plots whatever CurvesPrbsData holds for the slot. The fit path does the same: to plot the model curve it first stores a newly built AnalysisResultPrbs into CurvesPrbsData[FitSlot], purely so DrawBodeSlot can find it. In btnBodeDel_Click, nulling CurvesPrbsData[slot] then removes the measurement itself, not just its view.

I want drawing to get its data passed in. DrawBodeSlot will take the AnalysisResultPrbs as a parameter. The measurement handler passes the `data` it already has, and the fit path builds its result inline and passes it, so nothing is written to CurvesPrbsData. I prefer this to keeping a separate fit store, because the only reason the fit went into the array was to feed the draw call. With that gone, the delete handler can drop its `CurvesPrbsData[slot] = null`. I'll also reword its summary to say the slot is deleted from the chart.

I'm also dropping the nulling of CurvesBodeAmp/CurvesBodePha in delete. ShowBodeSlot(slot, false) hides them, and DrawBodeSlot already removes the old curve objects from both panes' CurveList before adding new ones. Removing a curve that is no longer in the list should be harmless, but I still need to confirm that ShowBodeSlot really detaches or hides the curves. I also need to check that no other code uses a null CurvesBodeAmp[slot] to mean "slot empty", because that test would now give a different answer after a delete.

A test should check four things. Load a measurement into a slot, delete it, and confirm CurvesPrbsData still holds the data while the chart no longer shows the curves. Draw a fit and confirm CurvesPrbsData[FitSlot] does not change. Reload a slot after deleting it and confirm exactly one amplitude curve and one phase curve show for it. Finally, the fit curves should still be dashed.